When the tests start the game more than once in the same process, the clan service survives from the previous start, and its events still reach that start's dialogs. Each start should behave like a fresh process so that every test sees only its own dialogs.

ForgetLastStart already clears what a new process would not hold yet: GameManager's setupData, _territoryControl and showRepairTimer, the Walkthrough _instance, and the training queue. The territory service is cleared for a specific reason. Its events keep handlers pointing at dialogs from the last start, so a second start would fire into stale UI. The clan service, held in the static _clanService, probably has the same problem. Its subscribers come from the previous start, so a later test could see dialogs or console lines that belong to an earlier one.

The simplest fix matches the existing pattern. I null the private static field through reflection, as the other fields are cleared. I also add the clan service to the doc comment next to the territory service. I don't add a reset method to GameManager just for tests, because the helper already clears its siblings this way. A test that starts twice should then show only the current start's output. I still need to check that GameManager builds the service lazily when the field is null.